Springs pads behave inconsistently for PoliceMan enemies and get launch facing wrong. If a PoliceMan is above the pad when it lands, the coroutine never checks whether it has died. A dead PoliceMan can still be held on the pad and thrown, while dead Dogs, Soldiers and Bosses are let go. Also, when a character is sent toward the second target, its facing is still worked out from the first target, so it can fly off looking the wrong way. PoliceMan should be treated the same as the other enemy types, and facing should match the actual launch destination.

In the Springs coroutine there are two branches. The above-pad branch runs when the character's feet are over the pad surface: `other.transform.position.y - ct` is compared with the first child's y. The other branch walks enemies to the pad. The walk branch already counts Dog, Soldier, Boss and PoliceMan as enemies and checks `BaseEnemy.isDie`. The above-pad branch checks death in three places: before the hold, after every yield inside the 0.25-second hold loop, and after the loop. All three list only Dog, Soldier and Boss. So a PoliceMan that dies while pinned keeps getting its position reset to pad height plus `ct + 0.37f`, and then `Jump` throws it. A comment already marks this gap.

The fix is to add PoliceMan to those three tag checks so the list matches the walk branch. I could fold the repeated condition into one helper, or switch to "anything that isn't Player has a BaseEnemy". SpringsTrap uses that second form in its own hold loop. But that form depends on every non-player collider that reaches this coroutine having a `BaseEnemy`, which I'd need to confirm first. Extending the existing tag list is narrower and keeps this file consistent with itself. The comment about the gap goes away, since the gap no longer exists.

In `Jump`, the velocity is aimed at `target` for `Direction.Left` and at `target2` otherwise. `localScale`, however, always compares `target.x` with the character's x. Facing should come from the same selected target as the velocity, so I'll use that selection in the scale comparison as well. The sign convention stays the same: scale 1 when the target lies to the left, -1 otherwise. A target at exactly the character's x still gets -1. SpringsTrap has the same facing bug and needs the same change, plus its missing death check in the hold loop. Other obstacle tweaks are in the same batch but are separate from this.

Tests should pin down the following. A PoliceMan with `isDie` set during the hold stops being repositioned and is never launched; the same already holds for Dog, Soldier and Boss. A character launched toward `target2`, with `target2` on the opposite side from `target`, gets a `localScale.x` that matches `target2`'s side. The Left path should keep its current behaviour. The player's death checks in the above-pad branch should behave exactly as before.